Outside the internal profile, ap is meant to always validate and always require intermediate files, with -U (unvalidated) and -I offered only in internal mode. In practice, passing something like "-U x" in a normal profile is still treated as given, so a package can be built without validation. Outside internal mode, ap should reject -U and -I with a clear error and a failing exit code instead of honouring them.

Today the -U and -I options are registered only when Config.Instance.Profile is internalMode or forceInternal is set. The comment beside that code assumes OptionProvided("U") and OptionProvided("I") stay false in every other profile. That assumption is wrong: the command-line framework takes an unregistered dash option as a custom one. So "-U x" parses cleanly and OptionProvided("U") becomes true, and the later code that reads it skips validation or the intermediate-file requirement. I'll compute an internalMode flag once and use it for the registration. Then, right after a successful parse, if the profile is not internal and either option was provided, I'll log an error saying the options belong to the internal profile and return 1, the same exit code as a parse failure. I'll rewrite the comment to match.

I could make the parser reject unknown options, but other tools probably rely on custom options, so the check stays local to ap. Guarding each place that reads U or I would scatter the same test around, while one check after parsing covers both. I'm unsure whether a bare "-U" with no value registers as provided; the check catches any case where OptionProvided returns true. Unrelated build fixes go in too. The Events import becomes a static using, probably because Events is now a type, not a namespace. I'll also fully qualify Home.Core.FileUtils.Primer, probably to avoid a name clash. Tests should show that a non-internal run with "-U x" or "-I x" exits with 1 and no package, and that internal mode still accepts both options.